When the persistence objects run in plug-in mode, a function still loads its actions, its rooms and its room-filtered actions from the project database whenever they are read. In plug-in mode these lists should live in memory only and never be filled from the database. The function also needs to be sortable alongside other functions, for example in the room and function lists of the address view.

Today the Actions and Rooms getters on Function create the collection once, set its Parent, and then call Fill() on every access. The method that builds actions for a given room also fills them from the database straight away. In plug-in mode there is no database to read from, or at least none we want to touch, so every access would reload or clobber what the host put in memory. The objects around Function (Scene, Controller, TimeEvent, Action and others) get the same treatment: an override of PlugIn that delegates to TopObject, so the flag lives in one place on the owning PrjDatabase as it already does for Project and Domain. I prefer that to storing a per-object flag, which could drift out of sync.

So I guard each Fill() with !PlugIn and add the PlugIn override that reads and writes TopObject.PlugIn. TopObject goes through Project, so a function without a project would probably throw on that path. That needs a look. I also declare IComparable. The CompareTo implementation lives elsewhere in the class and needs checking, probably by name. Tests should pin down that in plug-in mode Actions, Rooms and the room-filtered actions come back empty and keep whatever is added to them across accesses. Outside plug-in mode they should still fill as before.